When the server answers an upload with an error status such as 413, the uploader never reports completion. Instead the response callback fails. The upload should still complete, and its reply should carry the status description plus the usual hint, so callers learn why it failed.

In OnResponce, the code calls webrequest.EndGetResponse and casts the result to HttpWebResponse. Right after that, a branch replaces the reply with the status description and a hint whenever the status is not 200. That branch is probably never reached for real errors. EndGetResponse throws a WebException for error statuses, so the exception escapes the callback and the completed event never fires. The fix is to catch WebException only when ex.Response is non-null and use that response. This lets the existing non-200 branch run unchanged. Failures with no response, such as connection errors, keep propagating as before, because there is nothing to describe. While I'm in this file, the content-type switch compares Path.GetExtension output against "gif" and "jpg". GetExtension includes the leading dot, so those cases likely never match and should read ".gif" and ".jpg".

For the test, I'll give Send an optional url parameter that defaults to Receiver.Url. Then I can stand up a local server that returns 413 with an empty body and assert two things: the upload completes within the wait, and the reply starts with "Request Entity Too Large\r\nProbably the length". That pins both completion and the hint text.